The view code is full of redundant casts, such as `as GameObject` on `Instantiate` results, UnityEngine.Object casts around null and equality checks, and float or object casts. They add noise and hide intent. The wanted outcome is cleaner, easier-to-read view code that behaves exactly as it does now.

Here the headquarters prefab is instantiated with `GameObject.Instantiate(VarDelegate.ModelView.MenuParam.HeadquaterPrefab) as GameObject`. The `as GameObject` only does anything if the non-generic overload returning UnityEngine.Object is chosen. If `HeadquaterPrefab` is typed as GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the cast is dead weight. I should confirm the field's declared type before dropping it, because if it were declared as UnityEngine.Object, removing the cast would no longer compile. The instance is then used for `GetComponent<UserBuildingView>()` and `Init`, and stored at index 0 of `UserCityList`, all unchanged.

The same cleanup runs across other view files: pool instantiation, the grid container, MonoBehaviour, float and object casts, and the UnityEngine.Object casts in equality and null checks. Those UnityEngine.Object casts are probably redundant where the operands already derive from UnityEngine.Object, so Unity's overloaded `==` still applies. That is worth checking for each field. No behaviour should change, so a successful compile plus opening the move view and seeing the headquarters appear is the check.